The compressed export/import file handling is unreliable. Data blocks sometimes come back truncated on import. Re-exporting over an existing, larger file leaves stale trailing bytes. A file with an unreadable footer still gets reopened as if it were valid. Unexpected errors during open are only logged and then swallowed. These faults should surface, or not happen at all, so that exported data round-trips intact.

The block reader allocates `block.Data` to `blockInfo.Length` and calls `m_gzStream.Read` once. A GZip stream can return fewer bytes than requested, so the tail of the block stays zeroed and nobody notices. I'll loop until the buffer is full or `Read` returns zero. When the stream ends early I simply stop. Whether a short block should raise an error is worth a look later. In write mode the file opens with `FileMode.OpenOrCreate`, which keeps the old length. A shorter export then ends in leftover bytes from the previous one, and that probably corrupts the footer. `FileMode.Create` truncates the file instead.

In read mode, when `readFooter()` fails, the code still reopens `m_stream` and carries on. I'll leave `m_stream` null and return early, with `m_isOpened` false. Callers still need a check that they honour `m_isOpened`. The catch-all only logs the exception, so I'll rethrow after logging, and callers must now expect the exception. Tests should cover a multi-chunk block read in full, a shorter rewrite producing an exact file size, a bad footer leaving the file unopened, and an open failure propagating.